Management calls from the client screens sometimes hang under Mono. The call blocks the screens' UI thread while it waits for the answer, and it never returns. Calls through the client's channel helper need to complete no matter which thread makes them, including the UI thread.

Today the helper creates a channel from Factory, runs the caller's action on it synchronously, and aborts the channel in the finally block if the call did not succeed. When the screens call it from their UI thread, that thread blocks until the answer arrives. Mono's HTTP client resumes some of its awaits on the current SynchronizationContext. That context belongs to the blocked UI thread, which can never run those continuations, so the call deadlocks. I clear the context for the length of the call and restore the saved one in the finally block. Doing it there covers the exception path and the failure path, not just the success path, and it sits beside the existing Abort.

Raising the connection limit in the test only hid the problem, so I drop it. A blanket Task.Run wrapper could work, but it means a thread hop on every call; clearing the context here is cheaper. The test's own direct channel calls bypass this helper, so they need their own route off the UI thread. A test should drive the screens' calls from the UI thread, with its own checks running on the pool, and show they finish.